When the launcher runs the official Ultima Online installer and waits for it to finish, it never releases the process handle it got back from Windows. The handle stays open for the rest of the launcher's life. The launcher should free that handle once the installer has exited. Waiting, error reporting and the search for the installation afterwards should work exactly as they do now.

The installer step calls Process.Start with UseShellExecute set to true, throws if it gets null back, and then awaits Task.Run around process.WaitForExit. Nothing ever disposes the Process object. Its native handle is only freed when the finalizer happens to run, which is untidy for a launcher that keeps running afterwards. The fix is to wrap the start in a using block that covers both the null check and the awaited wait, so the handle is disposed right after the installer exits. It is also disposed if the wait throws. Disposing inside the existing try is enough. The catch, which shows the themed error dialog, and the finally, which calls Busy(false), stay as they are. So does the detection loop that follows. A null result from Process.Start still reaches the throw, because using accepts null. The lambda's capture of process stays valid, since disposal happens only after the await completes.

This change is about resource handling only, so there is little behaviour to test. The folder picker fix and its test are separate work. The candidate is reset after SelectedIndex is set, so it stays on the folder being shown instead of its first subfolder.